When a project's units are set to "From drawing" and a measurement answer comes back without its own unit, the stored measurement ends up with "From drawing" as its unit, which is not a length unit. The answer should take the project's actual resolved unit, so measurements stay valid and modeling can continue.

Right now `Pipeline` wraps the measurement callback and copies `project.Units` into any answer whose `Units` is empty. `Measurements.Ensure` then calls `m.Validate()` and stores the answer. With `p.Units = "From drawing"`, the copied value is that literal setting, not a length. The defaulting also lives only in that one caller, so any other caller of `Ensure` gets no default before validation.

I'll move the defaulting into `Ensure`: after the null and cancellation checks, and before `Validate()`, an empty `Units` becomes `ProjectUnits.ForProject(p)`. That is probably the same resolution the project uses elsewhere, so it turns "From drawing" into a real unit. The `Pipeline` wrapper then just forwards to `measurements`. An answer that already has units stays as it is.

The test sets units to "From drawing" and answers with a 12 ft size and no unit. It should pin that `answer.Units` becomes "Feet" and that the same object is stored in `p.Measurements` under `p.Input`.